The flying tests carry their own copies of two helpers from the avatar tests: the wait-while-ticking-the-other-client loop and the lobby-with-a-second-player setup (bea, user 77). The comments even say they are "as AvatarTests" versions, yet the setup already differs, since the flying copy logs in its own way rather than going through the avatar tests' entry path. When one copy is fixed, the other silently keeps the old behaviour. The flying tests should use the same setup and waiting logic as the avatar tests, so remote-avatar scenarios are built one way only.

Today the flying test class has a private static Esperar that loops until a condition holds or 20 seconds pass. Each frame it runs PreUpdatePTW, UpdatePTW and LateUpdatePTW on the other player's NetCoreClientPTW around EngineHost.Step, then sleeps 2 ms. It also has a private static LobbyConOtro. That method logs in with a random Ready Player Me avatar URL, waits for MiAvatarSyncController, makes a new experience and a lobby, and hosts locally. It then hooks NetHelloServerRecividoEvent so user 77 is taken out of AvataresCargandose, points a fresh client's channels at the lobby port on 127.0.0.1, and inits Canal200, CanalAudio and Canal1300 as "bea". Finally it waits until there is one avatar and two connections on Canal1300. The comments say both helpers mirror the ones in AvatarTests, and AvatarTests has them as private statics too.

The problem is duplication that has already drifted. The AvatarTests LobbyConOtro starts with Entrar(out _, out _), while the flying copy calls Game.LogIn directly. Probably the two ways of logging in are close, but I can't be sure they are the same. Any fix to the lobby setup, the channel wiring, or the handling of bea's loading mark would have to be made twice, and the flying tests could end up testing a lobby that the avatar tests no longer build. Both copies exist only because the originals are private.

Putting the helpers in a shared base class or a new test-utilities type would also work. But AvatarTests is already the owner, its comments explain the reasoning behind the setup, and the flying tests only need two methods. So I'll make Esperar and LobbyConOtro in AvatarTests internal, delete the flying copies, and call AvatarTests.LobbyConOtro and AvatarTests.Esperar. Internal keeps them inside the test assembly. Nothing outside the tests needs them, so there is no reason to make them public.

The main thing to check is whether the flying scenarios depend on anything only the old copy did. They set FlyCharacterPTW.Flying to false before the lobby and then read MiAvatarSyncController, its TPCMotor and its AvatarSyncPTWController. So the shared setup must leave the user's own avatar sync controller ready, just as the old copy did when it waited for it. I need to look at what Entrar does before LobbyConOtro goes on, to confirm it ends with the user logged in with an avatar. The avatar tests' comment describes bea's loading mark being removed when the server greets her, which matches the handler in the flying copy, but I still need to read that body to be certain. The 20-second limit and per-frame ticking in Esperar are the same in both copies as far as the comments and the visible code show.

Once the copies are gone, every call in the flying tests has to be qualified: the lobby setup in both tests, and each wait on vuela.fly, on the serialized bytes, on TCPMotorPTWSync.Vertical, on the avatar's yaw and on the animator's MoveAmount. Unused usings left behind, such as those for Func or Guid, can be tidied later if the compiler warns. Nothing in the production code changes.

No new test is needed. The two flying tests are the check: after the switch, TheOtherPlayerTakesOffAndHerAvatarFliesWhereSheLooks and TheOtherPlayersWalkDrivesHerAvatarsAnimator should still pass with the shared setup. They should still see bea's copy fly without gravity, turn past 45 degrees, land with gravity and zero velocity, and drive MoveAmount to 0.75. The AvatarTests that already use these helpers should not be affected, because the only change to them is their accessibility.